The PINPAD (JALRERA) part of the POS page no longer fits the rest of the page. It repeats members that other partial files now define, and it calls dialogs, sale operations and store methods that are no longer there, so the page does not build. The integrated PINPAD tender, the card void, payment cancellation and the automatic response receipt should all work against the current sale, store and terminal code. The response receipt should track its own print state instead of borrowing eWIC's, so that a receipt is neither lost nor printed twice.

This file defines ReadAppliedJalreraResponseAsync, ReadAppliedEwicResponseAsync and JalreraTender, but Pos01Page.PaidRecovery.cs and Pos01Page.Jalrera.2.cs define them too, and those copies are the ones built against the current parts. I will fence the copies here behind a REPEATED_COPY symbol rather than delete them. That clears the duplicate definitions while keeping the text nearby until the move is settled. The balance inquiry and history prompts compare the payment interface to PaymentInterfaceIntegration.JalreraEthernet. ReadPaymentInterfaceAsync probably returns a plain number now, so I will compare against 3. I still need to check that 3 is the PINPAD Ethernet value everywhere else.

IntegratedJalreraTender builds a request, checks amounts, reads the terminal timeout, calls BeginJalreraAsync, shows an IntegratedJalreraPaymentDialog, and then either applies the saved operation or restarts checkout presentation. That flow depends on parts that are gone. Instead, I will build a JalreraPaymentDialog and pass it a callback into CollectJalreraPaymentAsync, carrying the pending operation from JalreraPayments.Pending, the sale id and a print-warning sink. The send applies the response from disk, so the page only needs to know whether it was applied. A TaskCompletionSource is set when the state is Applied, and I wait on whichever comes first: the answer, the applied signal or the panel closing. An approved dialog that is still on screen is parked as checkoutPanel so that EndCheckoutProgress closes it. If a checkout panel already exists, I refuse to start with "A payment is already being saved." After the dialog, I show any printer warning, present a completed sale when paid, end checkout progress, and rebuild rows and totals. pinpadRequestActive and editing are still cleared in a finally block.

PrintJalreraResponse currently reads paid outputs and then reserves, marks and confirms through the eWIC output methods, so a PINPAD receipt writes its print state into eWIC's records. I will read receipt documents and pick the one whose Id matches and whose kind is JalreraResponse. The outcome comes from ReadJalreraResponseOutput. The spool step claims the document with TryBeginJalreraResponseOutput and throws if another path already claimed it. The acknowledgement goes to ConfirmJalreraResponseOutput. The Suppressed, Spooled and Ready handling stays as it is.

Payment cancellation builds a PaymentCancellationApplication and branches to card voids itself. I will hand the whole entry to the shared cancellation, which covers authorization, the PINPAD void and the tender cancel. The page then only rebuilds rows and totals.

ProcessJalreraVoidAsync relies on JalreraVoidDialog and ValidateJalreraVoidRecovery. I will look up the original in the header's JalreraPayments and throw a SaleConflictException if it is missing. If a recovered void is already Approved, it skips the terminal and is just applied. Otherwise I resolve the terminal, using the saved one on recovery or the original terminal with the response serial on a new void. I refuse when there is no CodePay and no serial, and also when the located serial differs, because voiding on another device could leave the charge standing. A new void saves its intent before contacting the terminal, while recovery asks for the earlier result. The response is recorded, an automatic receipt is printed if required, and only an Approved void is applied. A decline and an unknown result show different status text, and the payment is kept in both cases. The confirmation in CorrectSavedPayments becomes a PosChoiceDialog with Correct and Cancel.

Tests should check several things. An applied tender ends with the dialog parked and then closed. A second tender is refused while a checkout panel is pending. A response receipt that has already been claimed is not printed again, and eWIC records stay untouched. A serial mismatch keeps the payment. An Approved recovery applies the void without contacting a terminal. The page should build with REPEATED_COPY undefined.